Today there is no way to see what the test report (성적서) and its summary (요약본) look like without a real machine and real measurements. That makes layout work slow. Add a CLI option that renders both from synthetic values. It should let the user choose the classic or A4 layout, and whether a PDF is made. It must also be listed in the usage text.

Right now Main goes through a chain of Has(args, …) checks. Each one hands off to a single task, such as ShowSerials, CheckSecurity, ListDumps or WriteChangelogPage. Anything it does not recognise falls through to printing Usage. The only report-related entry is --changelog-page, so checking the report layout needs real data. I want a --preview-report switch that calls a PreviewReport(args) method. It goes in that chain next to the other report option, and it takes the whole args array. That way the method can read its own sub-options: --layout classic|a4, and --pdf or --no-pdf. This follows the same pattern WriteChangelogPage uses for its optional path.

The usage text also needs a line for the option under [보고서], naming those sub-options. While I'm there, I'll add a blank line after the [고장 기록] block so the two sections are spaced apart. PreviewReport itself probably lives in another partial file of Program. It has to reject an unknown layout value and decide what happens when both --pdf and --no-pdf are given. A test should check that --preview-report reaches PreviewReport and not Usage, and that each layout choice gets through to it.